Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of each number isn't obvious, and they are copied across many files. I want these checks to use named, shared error codes so the intent is readable and the values stay consistent.

Today HandleSqlException checks whether ex.Number is 50000. If it is, it switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException, with the mapped parameter name as the property and the text between the first colon and any second colon as the message. State 2 throws ConcurrencyViolationException. The literals carry no meaning by themselves, and nearly identical copies of this method sit in many repositories. A typo in any one copy would quietly change which errors get translated.

I'll point every copy at the named values in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not merging the duplicated methods into a shared helper here, because that is a bigger refactor. To keep this purely a rename, the constants must be compile-time consts; otherwise they can't be used as case labels. They must also hold exactly 50000, 1 and 2. The colon-splitting behaviour stays as it is. A message with no colon still makes the [1] index throw.

Tests should confirm three things: state 1 still produces RepositoryValidationException, state 2 still produces ConcurrencyViolationException, and any other number or state falls through untouched.